Properties read off a plain object with no property definitions are missing things. A nested value made of members cannot report or list its own members. Its single-value leaves also cannot tell what value they hold on a fresh object. Because of this, patches and resets to defaults cannot work on such objects the way they do on defined ones.

Today, when the enumeration in PropertyObject hits a value that is not made of members, it builds a SingleValueProperty directly, setting only the getter, FullName and Parent. Such a leaf has no way to say what it holds on a new object. For a member-valued property, MemberValuesProperty can read values by combined name, but it cannot enumerate its members or give a Count. Callers that walk an IStructProperty's members, or that reset a property to its default, have nothing to use.

I route leaf creation through a shared NewSingleValueProperty factory. That way the leaves made during enumeration, the ones from GetProperty, and the list elements all get the same default-value getter. I add EnumerateMembers to MemberValuesProperty. It reads the current value at FullName and reuses EnumerateProperties with itself as parent, yielding nothing when the value is null. Count counts only the direct members, those whose Parent is this property, so a nested struct under a member is not counted twice.

Tests should pin down these points:
- Count and member names for a nested object.
- The empty result when the value is null.
- That each leaf reports the default it holds on a freshly created owner.